Some steps in the Waratterror scene tests press Escape with a lowercase key name. The key command probably expects the exact key name "Escape", so those presses may never reach the game. The tests then check escape behaviour that was never exercised. Escape should be pressed for real.

Two tests press Escape with the lowercase string "key escape". One is the lost-game check, where Escape should not offer a resume. The other is EscapePausesResumeAndSound, at the start of the scene. Both then assert that resBtn is not active. If the key helper parses names by case, probably against the Key enum, the lowercase name misses. Either the step does nothing, or it fails in a way that hides the real intent. An inactive resBtn would pass either way, so the assertion proves nothing. The fix is to use "Escape", which matches the enum spelling. Making the helper case-insensitive would be broader and would touch shared test code, so I keep the change in the test strings.

The same test still sends "key escape" in lowercase after "send controller playF". I need to check that call too, because the timeScale assertion after it depends on a real press. The tests should pin down that a real Escape press after a loss leaves resBtn hidden, and that Escape from the start state does the same.